The styles manager no longer builds against the updated service client and configuration. The service reference now exposes a type called DateTimeOffset and MModalDocumentModel differently, and the report server user name and password are setting objects. The document model preview must still build and sign in to the report server with the configured credentials.

Right now the file imports WCFClient.ServiceReference wholesale and imports MModalDocumentModel as if it were a namespace. The service reference probably now defines its own DateTimeOffset, which makes every unqualified DateTimeOffset in this file ambiguous with System's. I add a using alias so the name resolves to System.DateTimeOffset throughout the file, rather than qualifying each use one by one. MModalDocumentModel appears to be a class now rather than a namespace, so I switch that import to a static using. That keeps its nested types reachable by their short names without rewriting every reference.

In the document model preview, the report viewer's NetworkCredentials come from DataStore.GetReportServerCredentials, which is passed Config.ReportServerUserName and Config.ReportServerPassword directly. Those look like config setting objects, so I pass their CurrentValue instead. Otherwise it would not compile, or would hand over the setting object instead of the stored user name and password. Other places that read these settings probably need the same look. A test should check that the preview's credentials carry the configured user name.